In the friend screen, opening a mail's content after the sub-surfaces have been torn down fails. Teardown drops the mail content prefab so unused assets can be unloaded. The mail-content branch later instantiates that prefab without loading it again, so it ends up instantiating a null reference. Teardown also destroys the sub-surface objects but leaves the fields pointing at them, so later null checks cannot tell that those surfaces are gone. Opening a mail should always show its content, even after teardown, and the screen should not keep references to destroyed surfaces.

The teardown block handles several surfaces: the entertain share, mail content, message list, my-friend, search-friend and search-result surfaces. For each live one, it deactivates it, calls GameObject.Destroy, and nulls the matching prefab field so Resources.UnloadUnusedAssets can free it. The instance fields are never cleared. Unity's overloaded null check does eventually report a destroyed object as null. But Destroy is deferred, so during the rest of the frame the field still looks live, and plain C# reference checks never see it as null. Clearing each instance field right after Destroy makes the state explicit and consistent.

The real crash is in case 7. Its else branch calls Instantiate on m_mailContentSurfacePref, and nothing in that method loads it, so after teardown the field is null. The code's own comment already says the prefab was never loaded there. One option is to stop nulling the mail prefab during teardown. That keeps the asset pinned in memory and defeats the unload the teardown is meant to do. Another is to load it lazily only when it is null, but the other cases already reload their prefabs where needed. So I reload it with Resources.Load("prefabs/Friend/MailContentSurface") right before Instantiate in that branch, matching the load-on-demand pattern the teardown expects. I still need to confirm that path is the one used wherever the mail prefab is first loaded. I also need to check that the first branch of case 7 is not affected.

To test, tear down the sub-surfaces and then trigger case 7 through the else branch. The mail content surface should instantiate with its btn_back and btn_delete targets wired. After teardown, each surface instance field and its prefab field should be null.